When saving harmonics results or Total Power Quality harmonics results to a file name the user supplies, the target path should be built the same way as the default path: stored directory, file separator, stored name. Today the raw string is used instead, which can disagree with the remembered location.

In both branches, the harmonics one and the TPQ one, a missing user file name means fileName is built from the stored directory, Constants_Fields.FILE_SEPARATOR and the stored name. When the caller does pass strFileName, the code takes that raw string as fileName and only afterwards splits it with ExtractFileDirectory and ExtractFileName to update Directory/DestinationName or TPQDirectory/TPQDestinationName. So the path actually written and the path remembered for the next save can differ, for example in separator style or with trailing or relative pieces, depending on what those extract helpers normalise.

I want to keep the split-and-store step, but then build fileName from the freshly stored parts, exactly as the default path is built. That way both branches produce their path one way, and what is written always matches what is remembered. A test should pass a user file name, including one with a different separator, and check that the written path equals the stored directory joined to the stored name. It should cover both harmonics interfaces. I still need to look at how the extract helpers treat a name with no directory part.